The output-port protection handler that parses config packages reads each port's attribute/value byte pair into a local named `num`. That name hides what the byte actually is. Depending on the attribute, the byte is either a mode code or an input-port number used to look up the source. Please rename it so that readers of this parsing code can follow it without decoding the packet layout. Behaviour must not change.

The method walks ConfigNum2IndexOutPorts. For each output port whose entry is within Config, it checks that 5 + 2*key is below the package length. It then takes package[4 + 2*key] as the attribute and package[5 + 2*key] as the second byte, stored in `num`. When the attribute is 0, that byte selects a mode in a switch; case 0 means PORT_HOLD. After the switch in that same branch, and when the attribute is 2 (PORT_REVERSEFOLLOW), the same byte is used as a key into ConfigNum2IndexInPorts to set Source. An unknown key logs a trace and returns false, and earlier entries keep their changes. Because `num` means two different things, the generic name is misleading. I'm giving it a name that says it is the port's value byte.

I considered splitting it into two variables, one for the mode and one for the input number. That would add branches for no gain, since it is really one byte read per port. So a single rename to `portValue`, applied consistently, is enough. The rename touches the declaration, the assignment, the switch, and both ContainsKey/indexer pairs. No other file refers to this local. Existing tests of this handler should still pass unchanged. At most, a test should confirm that attribute 0 with value 0 yields PORT_HOLD and that an unknown input number still returns false.